Traffic cars should appear on lane points near the player and parked cars at parking places, both taken from the existing car pool. The AI driving mode's enum member is being renamed, so the car controller must keep driving those cars the same way.

Today the car controller checks `carMode == CarMode.AI` in three places. When the car is set up, it schedules `LookAtNextPoint` after `LOOK_AT_TIME`. In the input branch, it brakes when an obstacle is near. In the steering loop, it sets `col.steerAngle = steer * wheel.maxSteer` without the player's steering offset. The enum member is being renamed. The new waypoint spawner sets `CarMode.AICar` on pooled cars, and parked cars get `CarMode.Empty`. So all three checks must use the new name, or the project won't build and spawned traffic won't drive.

I could keep the old name as an alias with the same value. I'd rather not, because two names on one value make the inspector ambiguous. Scenes and prefabs store the enum as an integer, so I still need to confirm the member order doesn't change. I also need to search the rest of the code for any remaining `CarMode.AI`. A test should check three things. A waypoint-spawned car steers at full `maxSteer` and brakes for obstacles. A parked car gets no AI steering and no `LookAtNextPoint` call. Both kinds of car come out of the pool correctly.